On Mono, once an analysis finishes while the analysis dialog is still closing, the sample app hangs: the dialog never finishes closing, and the graph for the analyzed node never shows. The graph should appear after the dialog closes, on Mono as well as .NET.

The `calulated` method checks `AnalysisForm.Modal`. When the dialog is still modal, it re-posts itself with `BeginInvoke` and returns. On .NET that works: the dialog's modal loop gets a chance to finish between calls. On Mono, posting continuously seems to keep the message queue busy. The modal loop never gets the idle moment it needs to exit, so `Modal` stays true and the method keeps re-queuing itself forever.

I want to keep the same "wait until the dialog is closed" behavior, but poll with a short one-shot delay instead of an immediate re-post. A Windows Forms `Timer` with an interval of 50 fires on the UI thread, which keeps `calulated` on the thread it expects. Each tick disposes its own timer and calls `calulated(node)` again, so there is at most one live timer per wait. If the dialog is still modal on that tick, a new timer starts. I'll update the doc comment to explain why a timer is used rather than `BeginInvoke`. A manual check on Mono should confirm that the dialog closes and the graph then appears.